Once a marketplace analytics period fails to sync, it stays failed. Later background passes never queue it again: this covers the previous dashboard period and any history backfill period. The data for those dates remains missing until someone forces a refresh. A failed period should be picked up again on the next background pass, while the current behaviour for other requests stays as it is.

Right now RequestAsync queues a period that is Missing. It skips one that is Pending or Running. For anything else, Failed included, it falls through to forceRefresh or the refreshInterval check. The previous period is requested with neither, so a Failed previous period is never re-queued. The same is true for backfill periods. PrepareBackgroundAsync also treats every stored period as covered, failed ones too, so the backfill planner never even proposes them again. I'd rather not make Failed always re-queue inside RequestAsync. Other callers, probably UI-driven ones, may rely on a failed period staying put instead of looping.

So I'll add an optional retryFailed parameter, defaulting to false and placed after cancellationToken so existing positional calls keep compiling. The background calls in the synchronization service will pass it. PrepareBackgroundAsync also has to drop Failed periods from the covered set. A test should run the primary job, fail the previous period, and run primary again. It should then expect that period to be Pending.